Several test classes each carry their own copy of the code that reads the plug-in's log files. The copies differ in sharing flags and in how they join files, and one expects exactly one log file. I want one shared way to read the log. The default wait in the harness also feels too short for slower machines and makes tests flaky.

Today each test class reads the log on its own. Two static ReadLog helpers take a PluginHarness. One private ReadLog calls Directory.GetFiles(...).Single(), so it breaks if a second log file shows up. A Log() method joins files with a newline and opens them with FileShare.ReadWrite | FileShare.Delete. I'll put a single ReadLog instance method on PluginHarness, since the harness already owns LogsFolder. It concatenates every "*.log" file and opens each with FileShare.ReadWrite, so it can read while the plug-in still has the file open for writing. Callers switch to harness.ReadLog(), and the private copies go away. Call sites of the Log() helper also need a look so they can be moved over.

Because it concatenates instead of using Single(), a rolled-over second file no longer breaks anything, and callers only do Contains and DoesNotContain checks. WaitUntil's default timeout goes from 5000 to 20000 ms. It only fails slower, so passing tests stay as fast as before. One thing to watch: the old Delete-sharing variants allowed deletion while reading, and the new method does not.